Undoing while a grouped action is still open leaves stale entries in that slot of the undo buffer. Those leftovers can be replayed or merged into the next group, so redo or later undos go wrong. After such an undo the slot should come back empty.

In the undo path, when singleActionStarted is above zero, the code treats the open slot as the thing to undo. It drops the counter to 0 and does not step Previous back. The actions recorded at undoBuffer[tablePosition] are then reverted, but the slot keeps its contents. Because the position has not moved, the next recorded action probably lands in that same slot. It would then sit alongside actions that have already been undone, and a later undo or redo would apply them again.

My fix is to remember whether a group was open before resetting the counter. After the revert work, including the IndexOutOfRangeException fallback that turns off multiple selection, I clear undoBuffer[tablePosition] if it was. Clearing before the revert would lose the actions to undo, so it has to come after. The clear also has to happen before CheckAndToggleUndoUI, so the UI reflects the emptied slot. Completed groups are left alone. A test should open a group, record actions, undo, then record a new action and check that only the new one is undone next.